The changeset XML that the builds repository code produces breaks whenever a commit comment or a changed file path contains characters such as &, < or >. The output has to stay well-formed XML whatever those fields contain, so that later steps can parse it.

Right now the templates drop the comment into the comment element, and the item path into the path element, as plain text, by substituting the {comment} and {path} placeholders. Comments are free text typed by developers, and file names can legally contain an ampersand. So a value like "fix a < b & c" yields XML that no parser will accept. Wrapping both placeholders in CDATA sections means the raw text is carried through unchanged and does not need entity escaping. I prefer this to escaping at each substitution point, because it keeps the fix inside the template strings. The other fields, such as date and the short status type, are controlled values and can stay as they are.

One edge case remains: a comment that itself contains "]]>" would still close the CDATA section too early. That probably needs splitting at the substitution site, and I should check how the placeholders are filled. Anything that reads this XML should be looked at too, but a standard parser treats CDATA content as ordinary text. A test should build a changeset whose comment and path contain &, < and >, then parse the output and check that both values come back exactly as written.